The test helper that draws fake photos of a Go board can only produce a 9x9 board with 56 pixels between lines. We need photos of larger boards, such as a 19x19 board at a tighter spacing, to exercise the first moves of a game and stopping in the middle of a photo. Tests should be able to pick the board size and spacing, and the stones should still look right when they do.

Today the Goban module fixes Lato at 9 and Passo at 56 as constants. Foto sizes the bitmap from Margine, Lato and Passo, and it draws every stone as a 52-pixel ellipse, offset by 26 around the intersection. That stone size is only right for a 56-pixel spacing. If Passo gets smaller, stones of that size would overlap their neighbours or grow out of proportion. I'm turning Lato and Passo into public fields so a test can set them, for example 19 and 48. The stone radius then scales as Passo * 26 \ 56, which still gives exactly 26 at the default spacing, so existing photos come out the same.

Since these are shared module fields, changing them leaks into every later test. Any test that changes them has to put back 9 and 56 in a Finally block right after saving its images. The new Elaborazione test for the first stones and for cmdArresta does this. I'll also fix the summary on Foto so it no longer says the board is 9x9. Margine and the 60-pixel crop stay constant, which is probably fine for a larger board, but the bitmap will be much bigger.